The test fixture for the web portal balance stores a hand-typed consumed amount (7) on porte-monnaie 201, which duplicates what passages 9101 and 9102 already represent. The test therefore cannot tell whether the code works out consumption from the passages or simply echoes the stored column. The balance checks should depend on the recorded passages alone.

Today porte-monnaie 201 for individual 2 is inserted with PAYE 30 and CONSOMME 7. Passages 9101 and 9102 are elsewhere in the same fixture and probably add up to that amount. Because the column is already filled, any solde assertion passes whether the code under test sums those passages or reads CONSOMME as given. That hides exactly the behaviour the test is meant to check. Related tests elsewhere now expect consumption to be recorded on PORTE_MONNAIE.CONSOMME and read back, so a fixture that pre-fills it no longer fits.

I set CONSOMME to null rather than 0 or another number. A null is the state a fresh porte-monnaie plausibly has, and it makes the code handle a missing value instead of trusting one. I add a comment linking the amount to passages 9101 and 9102 so nobody puts a literal back. The solde assertions stay as they are: if the result is still 30 minus what those two passages cost, the test proves consumption comes from the passages. I still need to check that the balance code treats a null CONSOMME as nothing recorded and does not fail on it.